The port settings panel still refers to types and members with unreadable names: a namespace called `t`, `BaudRates.Yp()`, `ControlGroupKind.C` and `.Y`, `BindingKey`, `PortRange`, and accessors like `G`, `D`, `YU`, `YO`. The shared binding base and the sibling settings pages now work with the named types in `Nodes`, so this panel falls out of step with them.

The panel should use those same types, with the same behaviour and clear names. That means the same baud-rate list in the combo box, the same auto-detect checkbox and port bindings, and the same out-of-range warning. Maintainers should be able to read it without guessing what each call means.

Today the constructor fills `portComboBox` with the integers from `BaudRates.Yp()`, added as strings so the binding compares text. `OnBindingsRefreshed` ties `autoDetectCheckBox` to group `C` and ties the port label, the combo box and `rangeLabel` to group `Y`, all at tag 0. `GetRangeText` looks up `G(key)` and checks whether it is a `PortRange` with a non-null `YU()`. If so, it compares `(double)D(key)` against `YU().YO()` and `YU().Yp()`. A value below the first or above the second returns the same encoded warning string.

The need comes from the binding base. Its `Bind*` methods now take a `TypedValue` and a tag, and they build a `Slot` instead of a `BindingKey`. It exposes `GetProperty` and `GetValue`, and `BindControlGroup` takes `Func<Slot, bool>`. Sibling pages already pass `ParameterCatalog` members. This panel has to follow, or it no longer lines up with the base.

I map the old names onto the `Nodes` and `Mellenia.Core` ones:
- the baud list becomes `PacketIo.BaudRateCycleValues`
- group `C` becomes `ParameterCatalog.Minimum`
- group `Y` becomes `ParameterCatalog.Step`
- the label formatter becomes `Func<Slot, string>`
- the range object becomes an `IDataSource`, whose `Source` carries `Minimum` and `Maximum`

I considered keeping thin local aliases for the old names, but that would keep the confusion the change is meant to remove. The other pages also reference the catalog directly. I also add a few small static helpers: `ComputeBound`, `GetLayoutControls`, `SetDock` and `GetTimerInterval`. They take two trailing integers they ignore, matching the `unusedA`/`unusedB` helpers beside `Attach` and `ResolveType` in the add-in page. What those arguments are for is unclear, so I only note in a comment that they are ignored.

The edge cases in `GetRangeText` must keep their current behaviour:
- If there is no data source, or its `Source` is null, no check runs and the in-range text comes back.
- A value exactly at `Minimum` or `Maximum` is not flagged, because the comparisons are strict `<` and `>`.
- The unboxing `(double)` cast stays as it is, so whatever is stored under the key still has to be a boxed double.

I leave the encoded message ids alone.

Other callers still need a look. Anything else that used `ControlGroupKind`, `BindingKey` or the `t` namespace probably needs the same mapping, and I need to confirm that `Minimum` and `Step` really are the settings this page controlled before. Tests should pin down:
- the combo box lists exactly the values of `BaudRateCycleValues` as strings
- a value equal to either bound yields the in-range text
- a value below the minimum or above the maximum yields the warning
- a missing source yields the in-range text
- the checkbox writes 1.0 or 0.0 under the `Minimum` slot